The file-based mail helper in XMailUtil works, but its code style is inconsistent with the rest of our C# code and is harder to read than it needs to be. There is a private method named in lower camel case. Receive declares its locals at the top of the method, apart from where they are used. Directory checks go through throwaway variables, and stray semicolons follow some loop bodies. I want this cleaned up to normal C# conventions without any change in behaviour: the same folders, the same matching and deletion rules, and the same return values.

Right now the class has a private `init` that creates `MailPath` if it is missing. `Send` and `Receive` call it after pointing `MailPath` at the Send or Receive subfolder. `Receive` declares `titleFlag`, `fileName` and `info` together on one line before anything runs. It then stores `Directory.Exists(MailPath)` in a local `exists` only to test it once, and it reassigns `fileName` and `info` on every pass through the loop. The method that empties the Receive folder repeats the same `exists` pattern. Both loops end in `};`, a brace followed by an empty statement. None of this is wrong, but it reads like older C-style code and goes against .NET naming.

I'll rename `init` to `Init`, since .NET method names use PascalCase. It is private, so only the two call sites in this file need updating, and I'll fix both. I'll declare `titleFlag` at the point where it is assigned. I'll make `fileName` and `info` loop-scoped locals, which also makes clear that nothing carries over from one file to the next. I'll inline the existence checks as `if (!Directory.Exists(MailPath)) return false;` and drop the stray semicolons. I'm keeping this a pure refactor on purpose. The comments flag things like case-sensitive matching, and the existence check that follows `Init()` always passes, but changing those would alter behaviour and belongs in a separate task.

Because nothing observable should change, a test should pin down current behaviour rather than anything new. Receive with an empty `MatchingTitle` should read every file and return true. Receive with a title should accept only files whose subject starts with it. The clearing method should return false when the Receive folder does not exist and should delete only matching files when `isAll` is false. Those tests should pass both before and after the cleanup.